The resource updater's switch for permitting weapon cosmetic entries during the cosmetics stage is named after panel tests. That name misleads anyone reading the installer or the tests. It should say what it actually gates, weapon cosmetics, and behaviour should not change.

In the installer, the cosmetics stage builds a ResourceUpdates with allowCosmetics set. It sets allowPanelTests only when resources.WeaponCosmeticsManifest is not null. Inside ResourceUpdates, that flag is passed to CosmeticArchivePolicy.ValidateData for each verified entry and to CosmeticArchivePolicy.IsEntry in the approval check. So what it really decides is whether weapon cosmetic data is accepted. The panel-test name hides that link to the weapon cosmetics manifest.

I'm renaming the constructor parameter to allowWeaponCosmetics. It keeps the same position and default, so the stage ordering and arguments stay identical. The call sites pass it by name, so the installer call and the "cosmetics" case in the resource tests both switch to the new name. The condition on the installer side stays the same. Any other callers still need a look. A positional caller would keep compiling, but a named one would break. The existing cosmetics test, which feeds a Weapons.xml entry with the flag on, should still pass once its flag argument uses the new name. It is the thing that pins down that the renamed flag still gates weapon cosmetic entries.